On the sensor pages, a "ReloadPage" message does not reliably rebuild the page after the user navigates away and comes back. While the page is hidden it should not react, and while it refreshes from the device it should not write values back as if the user had changed them.

Today OnDisappearing calls MessagingCenter.Unsubscribe<SportSwitchSensorPage>(this, "ReloadPage"). That is the single-type overload, but the reload subscription uses sender and argument types of object. MessagingCenter matches on those types, so this call probably never removes the real handler. Where and how often the existing subscription is made still needs a look, probably the constructor. I will unsubscribe with <object, object> so the types match. Once that removal works, the page has to subscribe again on every appearance, so I move the subscription into OnAppearing. I call Unsubscribe first there so that a repeated OnAppearing cannot stack up handlers.

The handler sets loadCompleted to false before it queues buildPage on the main thread. Control events fired during the rebuild are then not taken as user edits and sent to the device. I should confirm that buildPage sets the flag back to true when it finishes. I also need to check that it does not append to lists that keep their old contents, as one sibling page does. The other sensor and feature pages need the same change. A test should cover three things. After disappear and reappear, one message triggers exactly one rebuild. A hidden page does not rebuild. No device write happens during a rebuild.